The dictionary that groups target services by computer is named `serversByComputer`, but it holds lists of `TargetService`, not servers. The misleading name makes the per-computer processing loop harder to read. The name should describe what the dictionary actually contains, and behavior must stay exactly the same.

The code groups `services` by `ComputerName` into a `Dictionary<string, List<TargetService>>` and then iterates it in the loop that launches per-computer work. Its name is `serversByComputer`, which suggests the values are servers, or that the keys and values are the same kind of thing. In fact each key is a computer name and each value is the list of services on that computer. `servicesByComputer` reads correctly next to `services` and `computerGroup`, so I'm renaming to that rather than something vaguer like `groups`.

This is a pure rename of a local variable. It is declared and consumed within this method, in the `GroupBy`/`ToDictionary` assignment and the `foreach`, and I'll update both together. I'll still search the rest of the method for any other use before compiling. Behavior doesn't change, so there's nothing new for a test to pin down. Existing tests covering per-computer processing and the cancellation behavior should pass unchanged.